The copy-to-other-stations tests need to stop leaning on internals and in-memory tweaks. One test calls the copy panel's private copy routine directly with hand-picked arguments. Another temporarily rewrites an item's COPYKIND to the bits of both models before copying. Neither shows whether copying works with the settings the product actually ships. Copy coverage should come from the normal user flow (choose an item, choose all stations, press Copy) against the shipped item style data. The data-file test class should go back to checking only what the config files mean.

The data-file test class has CopiedCallOriginationItemReachesTheOtherStations. It sets CA_RING_COUNT to "7" in Tbl0001 and builds a bare SelectTerPanel, forcing its handle because CopyData reports progress through Invoke. It then opens the database, begins a transaction into SQLConst.g_Sqltrans, and reflects into the private CopyData with "0001", "Call Origination", a list of "CA" and "FU", and "CA_RING_CONF_TONE". Finally it asserts no message boxes appeared and that stations 0002 and 0003 read "7". That ties the test to a private signature and a hand-built transaction. It also sits in a class whose summary says it checks what the config files mean, and that summary lists "copy masks" as one of those meanings.

The integration test CopiedItemReachesTheOtherStationsOfAModelThatHasIt already drives the real path. It sets CA_AUTO_ANSWER on, updates, selects the item in cmbCopyItem, checks rbAll, calls btnCopy_Click, and checks stations 0002 and 0003 plus the completion message. But it first sets InputStyle["CA_AUTO_ANSWER"].CopyKind to 0x0800 | 0x0400 and restores it in a finally, so it never exercises the shipped COPYKIND. I'll drop that override so it relies on the station's model bit in InputItemStyle.XML. I still need to confirm the shipped COPYKIND for CA_AUTO_ANSWER carries the bits for the models of 0002 and 0003, or the test fails for the wrong reason.

With that test covering copy end to end, the reflective CopyData test adds nothing but coupling, so I'll delete it. I'll also take "copy masks" out of the class summary. Its removal probably leaves System.Collections.Generic and SupportTool.Controls unused in this file, but I'll check before dropping those usings. The remaining tests here should keep asserting only combo values, texts and help keys.